The accountant export picks which files to generate (PDF, plain CSV, CSV with cash-register balance, "med kasseafstemning") by checking the selected options against bare numeric ids, 4, 2 and 3. Nobody reading the code can tell which number means which format, and a renumbering elsewhere would quietly break the export. The checks should refer to the supported accountant file types by name. Which files get produced must not change.

Right now the export method builds a list of files by asking whether any entry in GlobalInfo.AccountantDataOptions is selected with Id 4 (which creates the PDF through gf.CreateAccountingPDF), Id 2 (the plain CSV through CreateAccountantCsv with false) or Id 3 (the "Med-kasseafstemning" CSV). These magic numbers only make sense if you also know how the options list gets populated. The plan is to compare against (int)Enums.SupportedAccountentFiles.PDF, .CSV and .CSVWithBalance. That enum probably already exists, since the change touches only this file. It is the obvious choice over a set of local constants, because the options list and any other consumers can share the same definition.

The edge case that matters is value equality. I still need to check that the enum members really map to 4, 2 and 3, because a different underlying value would silently swap or drop exports. The spelling "Accountent" has to match the existing enum name exactly. The file names, the paths and the order in which files are added stay the same. A test should select each option by itself and assert that only the matching file name is added to files, and that selecting all three yields PDF, CSV and balance-CSV in that order.